The shared-regex test for DMIS end labels also checks extracting the ID by fixed character positions, which ties the test to a slicing detail instead of the label's shape. The test should describe and check the label only through the regex patterns, so it stays meaningful and doesn't break on unrelated extraction changes.

In SharedRegexTests, the DMIS end-label check builds dmisEnd as "L_" plus MP plus "_DE". It asserts that PatternVWMP_DMISFeature_Label_E matches it and that PatternVWMP_DMISFeature_Label_B does not. It then asserts that dmisEnd.Substring(2, dmisEnd.Length - 5) equals MP, and the comment explains the label in those same position terms. That last assertion doesn't exercise any shared regex. It only confirms arithmetic on a string the test built itself. It also suggests that the ID comes from fixed offsets, which production code may not rely on; I would still need to confirm that.

I'll drop the Substring assertion and reword the comment to describe the label as L_, the ID and _DE. The two pattern assertions stay as they are, so the test still checks that the end pattern matches and that the begin pattern rejects the label. Other tests are also being slimmed, for example a localization test in another file. Nothing else in this test needs to change.